Comparing two lists that contain null items throws. The Hashtable.Add call fails on a null key. Nulls should be accepted and counted like any other value, so that lists with the same items in any order, nulls included, compare equal. Lists whose null counts differ should compare unequal.

The comparison turns each list into a Hashtable of per-value counts. That way order is ignored but duplicates still count. A Hashtable key cannot be null, so the first null item in either list reaches Hashtable.ContainsKey and throws. The existing comment points at Hashtable.Add rather than at that failure. A sentinel key works better than special-casing null with a separate counter, because it keeps the same counting code path. DBNull.Value is a natural choice because ValueEquals already treats it as null. The catch is that a list holding DBNull.Value and another holding a real null now count as the same value. I think that matches how the rest of the class treats them, but the ValueEquals behaviour is worth a quick check.

Both loops need the same mapping. I rename the loop variable to item so that obj and obj2 keep their role as the key. The code that compares the two tables probably needs no change, though I should confirm that it looks up keys only through the tables. Tests should cover these cases:
- lists with nulls in different orders compare equal
- different null counts, such as [null,null,1] against [null,1,1], compare unequal
- null against DBNull compares equal
- no exception is thrown at all